The discharge settings dialog reports results differently from the main FTB form. It collects failure texts into one string and dumps it into the log box at the end. When every value is accepted, nothing confirms that the settings took effect. Exceptions, such as a bad number in a text box, appear as plain text with nothing to mark them as errors. The dialog should log the way the main form does: each failed item as it happens, a completion note only when all five values succeed, and errors clearly highlighted. Operators should not have to guess whether settings were applied.

Today the Set handler in DISH_SET_FORM parses five text boxes (four floats and an int for the stop time) and calls the five SET_DISCH_* methods on the FTBWapper. Each result goes through FTBSetLog.Check, which returns a string that is concatenated into infoMsg. FTBSetLog.Show then writes infoMsg into richTextBox1 in one go. The catch block also goes through FTBSetLog.Show, with the exception message plus a newline. So when everything succeeds, infoMsg is probably empty and the user gets no confirmation. Failures and exceptions look no different from any other text.

The comment I want to leave points at FTB_MainForm as the reference behaviour. I plan to move this dialog onto the same logging helper the main form uses, which I take to be ModeSetLog, though that needs a check. As I understand it, its Check writes the failure line straight into the rich text box and returns a bool, Done writes the "setting complete" line, and Add writes a message in a given colour. Patching FTBSetLog to return success flags would leave two logging styles side by side, so I'd rather converge on one helper.

The key detail is how the five Check calls combine. If I chain them with &&, the first failure short-circuits. The remaining Check calls never run, and because each SET_DISCH_* call is an argument to its Check, those setters never run either. That would change behaviour: today every value is written regardless of earlier failures. Using the non-short-circuiting & keeps all five writes and all five failure logs, and the combined bool gates Done. That way "complete" appears only when every item succeeded. I'll note this in a comment, because someone will be tempted to "fix" & into &&.

Edge cases. A parse error throws before any setter runs, so the catch fires with nothing written to the device. A throw partway through the chain is also possible. Earlier Checks have then already logged, and Done is skipped, which is correct. The range lambdas (GET_DISCH_*_RANGER()[1]) are probably only evaluated on failure to show the allowed maximum. In the sibling CHAR_SET_Form, the charging power entry passes null for that getter, so the helper has to tolerate a null range function. For the catch, I log ex.Message in Color.Red through Add, which needs a using for System.Drawing.

While I'm here, _ChIndex is assigned in the constructor and never read, so I drop the field. The constructor keeps its chIndex parameter so callers don't change. The same conversion applies to the sibling mode dialogs in this namespace, including FTB_RAMP_SET_Form, CR_SET_FORM and CHAR_SET_Form. Once nothing else references FTBSetLog, it may be removable, but that needs a search across the project first.

A test should pin four things down. All five setters are invoked even when the first one fails. Each failure is logged with the right localized text. The completion line appears exactly when all five return success and never otherwise. A non-numeric input produces a single red error line with no setter calls.